Each soldier that reaches the core now costs 3 HP instead of 1. The battle test for ending the last wave assumes the old cost. With the level's 20 HP, the 12 soldiers now drain the core and the level is lost, so the test no longer checks the win path. It should still cover a win: the one-star result, the saved HP, MaxHP and turn, the star count, and the achievement unlock.

Today EndingTheLastWaveWinsWithStarsForTheHpLeftAndQuitsToTheMap starts the level with its default 20 HP. It lets all 12 soldiers of the three waves reach the core and expects 8 HP left, one star, and a saved (8, 20, 3). That arithmetic rests on a soldier costing 1 HP. The walking-soldier test now expects the core to drop from 20 to 17 after the first arrival, so each soldier costs 3. Twelve soldiers then take 36 HP, more than 20, and the game-over panel shows the lose screen instead.

I could cut the number of soldiers that get through, but that means killing some mid-wave and makes the test depend on combat timing. It is simpler to start the level with 40 HP, using a config tweak passed to Start. All 12 still get through, leaving 4 of 40 with 36 lost. That should still rate one star, as GetStar and the star icons expect. The test should then pin the saved tuple to (4, 40, 3) and keep checking the win panel and the Perfectionism unlock. The flag-to-level test needs the same HP bump for the first level so it still ends in a win.